The SSOP export has several faults. Herbal drugs (drug type 11) are left out of the bills. When a visit has more than one drug row with a no-claim price, Paid in BILLTRAN holds only one row's amount and not the visit total. With no right checked, the user sees a misleading "cannot connect to the database" error. Every export step opens a new database connection and leaves the old one open. A stale file from an earlier failed export the same day can also get into the output. The exported claims must be complete and correct, and the tool must behave sensibly.

The export handler builds a filter of the form `in (...)` from the checked rights and then runs several queries in a row: counts, BILLTRAN, BILLDISP and OPServices. Each step assigns `conn = new MySqlConnection(connStr_OP)` and opens it, but the previous connection is never closed. A single export therefore holds several physical connections at once. I will close the old connection before each reassignment. The connections then return to the pool and the server sees about one new login per export instead of one per step.

Paid is wrong for a different reason. The BILLTRAN query groups by `v.visitno` and sums amount, but Paid is the bare expression `vd.unit * if(vd.noclaimprice is null,0,vd.noclaimprice)`. MySQL lets that through and returns a value from one arbitrary row of the group. Paid has to be a sum over the group, just as amount is, so that amount = claim + paid holds for a visit with several drug lines. The drug filter lists drug types '01','05','10' and the type '04' subtypes. Herbal medicines are type '11', so they need to go into that list too. The same list appears in more than one query, and I need to check that BILLTRAN, BILLDISP and OPServices all pick up a type-11 visit. Otherwise the record counts in the three files will not agree.

For the empty selection, the `in` list ends up empty, which is a SQL syntax error. The user then gets the generic database error, which sends them looking in the wrong place. I will check `selectedItemCount == 0` right after the list is collected, show "กรุณาเลือกสิทธิ" and return before any connection is opened. This is better than dropping the filter, because exporting every right without being asked could send claims under the wrong scheme. The button should stay enabled and no file should be written.

A failed export can leave files such as BILLTRAN plus today's date plus .TXT in the cache folder. A second run on the same day must not build on top of them. The output should be a fresh file that starts with the XML header. I still need to look at how the writer opens those files and make sure it overwrites them rather than appending.

On the test side, the test helper `Ui.Sql` needs to return the first value of its last statement, so `ExecuteScalar` replaces `ExecuteNonQuery`. That lets the test read the server's `Connections` status before and after the export and require the difference to be 0 or 1. The seed data gets three additions: a second drug row on visit 1 with a different no-claim price (2 and 3), a visit 6 with a type-11 drug, and a stale BILLTRAN file written into the cache before the click.

The assertions then pin down the following. BILLTRAN has RECCOUNT 3, visits 1, 2 and 6, and starts with "<?xml". Visit 1's amount, paid and claim are 53.0000, 32.0000 and 21.0000. BILLDISP has RECCOUNT 3 with the matching charge, claim and paid values. The OPServices rows cover the same three visits, and I am also checking one of their later columns, which should be empty for visits 1 and 6 and 2026-01-20 for visit 2. The no-right test changes from expecting the connection error to expecting the new prompt.